The jackpot winner list shows stale data when it is refreshed with a different list. Rows from a longer earlier list stay visible, the top-winner box stays up when there are no winners, and scrolling stays off after a short list. Each refresh should show only the current winners.

When the list refreshes, it reads `count` from `m_WinnerInfoList[JPWinnerListIndex]`. If `count` is 0 it shows `m_NoWinnerLabel`, but it leaves `m_FirstWinnerBox` as it was. Otherwise it fills grid rows, but nothing hides the rows of `m_WinnerListRootGrid` that the new data does not reach, so they keep old entries. The scroll view `sv` is disabled when `count <= 4`, and nothing turns it back on. So after one short list, a later long list cannot scroll.

My fix is to deactivate every grid child from index `Mathf.Max(count - 1, 0)` onward before filling. The first winner probably goes into `m_FirstWinnerBox`, so only `count - 1` grid rows are needed. I also hide `m_FirstWinnerBox` in the empty case, and I set `sv.enabled = count > 4` so the state follows the current list either way. The UGUI controller has the same stale-row problem, so it gets the same hiding loop. A test should go from long to short to empty to long and check that no old rows, no first box and the right scroll state appear at each step.